Several fields of this report message are described with the wrong type. The properties arrayStatus, volumeCount, lunCount, snapCount and jobCount are long, but getFieldDef and getAllFields describe them as INT. Any code that goes by the field descriptors therefore expects a narrower value than the property can hold. A doc comment currently just documents the mismatch. Each of these descriptors should report the type the property actually has, and both lookups should agree with each other, so that consumers of the field definitions can trust them. Sibling messages have the same problem and need the same correction.

Right now the message answers type questions in two places. getFieldDef switches on fieldId % 10 and then matches the exact id. getAllFields starts from the base list and appends one Fdef per property. In both places arrayStatus, volumeCount, lunCount, jobCount and snapCount are declared PrimitiveType.INT. The doc comment above getFieldDef says outright that several of these properties are long. So the descriptors disagree with the CLR types, and the comment is the only warning a reader gets. The LONG descriptors for snapSizeMB, usedSpaceMB and freeSpaceMB are already correct. So is arrayId as UINT and arrayName as STRING.

The cause is simply that the declared kinds were never updated to match the properties. Nothing in the lookup logic is wrong: the ids, names and list flags line up, and only the type argument is off. One fix the code itself points toward is to narrow the properties to int so they match the descriptors. I don't want that. It changes the public property types and what the serialized members carry, and it gives up range for counts that were deliberately made long. Leaving the descriptors alone and keeping the warning comment is just the status quo. So I'll change the five declarations to LONG and leave the properties, ids and switch structure untouched.

The fix has to land in both getFieldDef and getAllFields. If I correct only one, the two lookups disagree and things get worse. For each of the five fields that means one change in the switch branch and one in the list. In the same pass I'll rewrite the doc comment so it states the correct mapping: the long properties are LONG, arrayId is UINT and arrayName is STRING. I'm not touching the fieldId % 10 bucketing. An id that misses every case still falls through to the base class, and that stays the same.

The sibling messages carry the same defect under their own PrimitiveType spellings. One reports snapCount and jobCount as e_int32 while the property is long, and its comments describe that mismatch. Another declares totalFailedFolders, totalFailedObjects and totalProtectedObjects as TYPE_INT32. Those get the matching widening to e_int64 and TYPE_INT64, in both lookups each, and their comments get updated too. Anything downstream that switches on the descriptor type and currently reads these fields as 32-bit probably needs a look. After this it will receive LONG, and it should already handle that kind for the MB fields.

The test is the part that keeps this from drifting again. The existing reflection test already checks name, id and list flag for each property, and it counts how often getAllFields holds the field. I'll add a mapping from property type to expected kind: bool to BOOL, uint to UINT, int to INT, long to LONG, float to FLOAT. Then I'll assert that getFieldDef's type matches whenever the property type is in that map. Types outside the map, such as strings and lists, skip this check rather than fail it.

I'll also tighten the getAllFields count so an entry only matches when its type equals the type getFieldDef returned. That way a disagreement between the two lookups shows up as "holds it 0 times", not as a silent pass. The fault message should name the declared kind and the CLR type name so the offending field is obvious. If I had fixed only one lookup, this test is exactly what would catch it.